When a new item (artículo) is saved, the prices entered for the chosen price lists are not stored with it. Every chosen list should end up with its price rows saved under the new item's code. An item saved with no lists chosen should still be saved without price rows.

After objRegistro.AddRecord, the save path checks objListaPreciosSeleccionado for Nothing. It loops over each list in it and stamps every objPrecio.Artículo with objRegistro.Código, then calls UpdateRecords on that same object. The comment says this block is meant to handle the price lists that were chosen. objListaPreciosSeleccionado is probably a single selection, or it may stay Nothing, rather than the collection the user filled in. That would explain prices being lost or only partly written. The collection is objListasDePrecios, so I point the Nothing check, the loop and UpdateRecords all at it. Copying the collection into the old variable would blur what that name means, so I am not doing that. I still need to look at where objListasDePrecios gets filled and confirm it holds exactly the chosen lists.

Several behaviours stay as they are. The code is still assigned after AddRecord. When the collection is Nothing, the item is saved with no price rows. The objExistenciasRegistro handling that follows is unchanged. A test should save a new item with two lists chosen. It should check that every price row in both lists carries the new Código and is persisted. It should also check that saving with no lists chosen succeeds and writes no price rows.